The lock helper that lets only one payment-style operation run at a time is moving from static calls to instance methods. Its lock stays shared across every instance. The cash drawer close screen still calls it statically, so it no longer builds. That screen needs to use the helper through an instance and still take and release the lock on every path, so a second close cannot start while one is running. The summary and detail report previews each wrap a single parameter in a one-element list. They should pass that one parameter directly, as other report previews now do.

In this drawer model, the "Close Drawer" action calls `LockScreenHelper.CanExecute()` and only goes on to `VerifyClose()` when it returns true. After that, several places call `LockScreenHelper.UnlockScreen()`: when the drawer data load fails, when the user answers No to the confirmation, and in both the success and failure branches of the save callback. The comment on the action says every later path must unlock the screen. That rule is the one I have to keep intact.

The helper's `CanExecute` and `UnlockScreen` are becoming instance methods. The `Sync` object and `_isLocked` flag stay static, and the class summary now says the lock is shared by every instance. Every static call here therefore stops compiling. The behavior I want is exactly what exists today: one global lock, taken by the Close action and released on whichever branch ends the flow.

I could construct a throwaway `new LockScreenHelper()` at each call site. Because the state is static, that would work. But it reads as if each call had its own lock, which is misleading. I'd rather hold one `_lockScreen` field on the model and route all five calls through it. The take and the releases then visibly go through the same object, and it stays correct even if the helper later gains per-instance state. The field is created inline with the model, so it always exists before any action can fire.

For edge cases, the lock being global means another screen holding it still blocks this close, as before. The unlock on a successful save happens before `_isPreview` is reset, and I keep that order. I am not adding any unlock or lock to the preview path. Whether "Preview Summary" going through `LoadDrawerData` with `isPreview: true` ever ends up calling the unlock without a prior `CanExecute` is worth a look. Since unlocking an unlocked helper probably just clears a flag, it is likely harmless, but I am not changing it here.

Separately, `PreviewSummary` and the detail preview each build one `ReportParameterViewModel` with `GuidValue = CashDrawerId` and `IsFilter = true`. They then wrap it in `new List<ReportParameterViewModel> { ms }`. The helper class is gaining a `PreviewReportByIdPopUp(Guid, ReportParameterViewModel)` overload that does that wrapping itself. The shipping and contract wizard previews are switching to it, so I pass `ms` directly. The report IDs stay as they are, and the call still reaches the list-taking method with no actions. I need to check that no caller relies on passing `null` to the list-based overload, since a null argument would probably now be ambiguous between the two. These two calls pass a real object, so they are fine. The rest of the project still needs compiling to catch static `LockScreenHelper` calls in other payment screens.

A test should pin down the shared-lock semantics. After `CanExecute` succeeds on one instance, a second instance's `CanExecute` returns false until `UnlockScreen` is called on either one. On the drawer model, it should check that choosing No, a failed load, and both save outcomes each leave the lock free, so Close Drawer can be invoked again. For the reports, I'd check that the single-parameter overload hands the report a list containing exactly that parameter.